A host needs to be able to pause all communication with starters and resume it later without shutting the comms manager down. Pausing must work in both modes. With the offline simulator, starters should drop to the off state and come back to flying once comms are re-enabled. On a real serial link, the port should close, the network should report going offline, and starters should stop showing as online.

Today the tests cover shutdown and the online/offline mode switch. There is nothing that checks a host-driven pause of comms that leaves the manager intact, so that it can be resumed. I want DisableComms and EnableComms to behave predictably on both paths. With CommsMode.Offline, the simulated starter reaches starter_flying after PollStarter. Disabling should immediately report starter_off as the last state-change event. Re-enabling should produce a fresh starter_flying, so the test counts the events already seen and only looks past them. This proves the resumed state is new and not left over from before. The off state should be checked right after DisableComms returns, not pumped for, so the test also pins down that the event is raised synchronously.

On the serial path I use a Modbus link with starter 3. Once the starter is online, disabling should close the port. The network status event should then carry CommsMode.Offline and the message built from the port name plus " has been closed or has an error". Afterwards IsStarterOnline(3) must be false. I am matching the exact text because hosts probably show it to users. It still needs a look whether the closing path reuses the same message as a port error. I also need System.Linq in this file for Any, Skip and Last over the snapshots.